The making tests cover forms MX01 to MX04. Each of those comes already laid out from the seed data in data_makingx.sql. Nothing checks a form whose layout is built the way a designer builds one, from the notes on a sheet's header cells, and then used end to end. I want a test for that path: a form is designed from sheet notes and saved, then figures and texts are made against it, and the form is submitted, audited and released. Without it, a fault in turning sheet notes into cell coordinates would only surface in real use.

Every form the making tests use today is seeded. MX01 carries budget figures and texts per organ. MX02 is made once. MX03 is a goal form with audit states. MX04 is dynamic. Because their coordinates come straight from the seed data, the conversion from a designed sheet to stored coordinates is never run here. I want one more form, MX05, that exists only inside the test and gets its layout from header-cell notes.

To build it I create a Form with code MX05. It is an input form with the Organ caliber key and IsMakingDutyOrganSame set. Its FormContent holds two item targets under item I01: 11100001 for figures and 11170002 for text. That pairing copies MX01, where 11100001 holds figures and a text target sits next to it. The sheet is a three-by-three CELL50LibU.CellClass. Its row headers sit in column 0 at rows 1 and 2 and carry the item and target. Its column headers sit in row 0 at columns 1 and 2 and carry periods 1 and 2 with Type 0. The notes are the XML item groups the designer writes. I add a small helper that writes the note with SetCellNote and reads it back with GetCellNote wrapped in a root element. Reading back through the sheet, instead of loading the string directly, tests the round trip through the sheet as well. The helper fills the ArrayLists that ConstituteConvertAccess.GetCoordinateConstitute takes. Its result goes to FormAccess.SaveCoordinateConstitute, which is the path the designer itself probably uses. I prefer that to writing coordinate rows by hand.

Everything happens inside StandIn.InRolledBackTransaction, so the form, coordinates and data leave nothing behind. That matters because other tests read the same schema. The summary comment on the class lists the seeded forms, so it also needs to say that MX05 is designed in a test. I also need System.Collections for ArrayList.

For the data, I save 10 and 20 to target 11100001 for organ 0201 in V03, plus the text 丙 to 11170002, through the existing Rows and SaveBudgetData helpers. Then I read back through BudgetQuery and the Cells helper. The expected cells are 11:10.00000000, 12:20.00000000, 21:丙 and an empty 22. The empty cell pins down two things: the second row really takes period 2 from the column note, and period 2 stays empty because no text was given for it. If the note parsing mixed up positions, the cell numbers or values would move.

After that the form goes through the workflow. Bob submits with MakingSubmitAccess.SubmitBudget, Ann audits with DoAuditing, and V03 is released with ReleaseBudget. GetAuditingInfo should then start with state "4" and auditor "ann". I compare only the first two entries, because the rest probably holds times or remarks that vary. The cast to string[] assumes that method returns a string array. That follows the existing tests' use, but it is worth a look.

One edge is that MX05 must not clash with the seeded codes or with data_makingx.sql. The test also relies on organ 0201 being allowed to make a form with Organ as its caliber, and on bob and ann having the needed rights, as they do in the other tests. If the release asserts fail, the cause is more likely the V03 state the seed data leaves than the new form itself, so I keep the V03 order consistent with how the MX01 tests use it.